When stored tick bars are regrouped into a larger tick count, a bar only closes if its summed ticks hit the target exactly. If sums jump past it, for example 4+4 toward 6, the bar never closes and keeps absorbing every following bar. Bars should close once the target is reached or passed.

RegroupTickBars walks the stored history in order and merges each item into currentBar. After each merge it emits the bar only when currentBar.Ticks equals ticksCount. Stored bars of one size do not always divide the target evenly. With 4-tick bars and a target of 6, the sum goes 4, 8, 12 and never equals 6. The bar never closes, and in practice the whole history collapses into one bar that ends up as the trailing remainder. Switching the check to greater-than-or-equal closes the bar at the first merge that reaches or passes the target, so the example closes at 8.

I prefer this over splitting a stored bar across two output bars. A stored bar's OHLC cannot be divided meaningfully, so overshooting is the honest outcome. Exact sums close just as before. The leftover remainder is still appended at the end. The doc comment and the inline comment need to say the new rule. A test should cover a non-divisible case (4-tick input, target 6) and expect bars of 8 ticks plus a remainder. It should also cover an evenly divisible case, where the output should not change.